The Catalogo XML export method has accumulated leftover locals: a namespace alias that is never read, a writer settings object, a memory buffer, and string placeholders that nothing uses. They produce compiler warnings and mislead readers. I want them gone, with the saved file unchanged.

Right now the method builds the document with `ns` and `xsi`, yet also declares `xsins`, a second cast of `Namespace` that is never read. In the save branch it creates `xmlString`, a `MemoryStream` called `buffer`, an `XmlWriterSettings` with `OmitXmlDeclaration` and `Indent`, and `path`. None of these feed into the save. The file name comes from the `SaveFileDialog`, whose filter, default extension and name built from `data.Rfc`, `data.Ano` and `data.Mes` plus "CT" stay as they are. Deleting these locals leaves behaviour alone. Keeping an unused `MemoryStream` is pointless in any case.

`xsiLocation` is cast to `XNamespace`, although it is probably only used as the schemaLocation attribute value. A plain interpolated string gives the same attribute text and is easier to read, so I'm dropping the cast rather than keeping an `XNamespace` that is never combined with a name. I should confirm every use of `xsiLocation` takes a string. The same leftovers exist in the Balanza export and should be cleaned there as well. A test should compare the exported Catalogo XML before and after, including the schemaLocation value.